Several things go wrong at startup and when opening radio-station files. If reading the saved settings fails, the settings file handle is left open. The personal key named in the settings is not reloaded at startup, and is sometimes cleared even though a name is saved. A signed file reports the signer name written inside the file rather than the name of the public key that verified it. Any failure while opening a file, including plain malformed content, is reported as "не найден." Loading should report real errors honestly and leave no resources held.

Form1_Load declares the FileStream inside the try. When the file opens but SoapFormatter.Deserialize throws, the catch falls back to new Settings() and the stream stays open until finalization, so the settings file can stay locked. I'll declare fs before the try as null and close it in the catch when it is set. The success path probably closes it already, but I still need to check the lines after the deserialize call.

The personal-key condition is inverted. Today LoadKey runs only when stn.PrivateKey.Name is non-empty and privateKey.KeyName already equals it, so the key is reloaded only when it is already loaded. In every other case the else branch calls privateKey.Clear(), including when a name is saved but a different key (or none) is loaded. The condition should load when the names differ. Clear should run only when no name is saved. When the names already match, nothing should happen. That means turning the bare else into an explicit check for an empty name, not just flipping the comparison.

In the file-open routine, the success message reads the KeyName element out of the document after CheckSignatureXmlFile passes. The user should see the name of the publicKey that actually verified the file, so I'll use publicKey.KeyName. The catch-all at the end prints "не найден." for everything, including XML parse errors. I'll keep that message for System.IO.IOException, which also covers file-not-found and directory-not-found. Everything else will get a separate catch reading "Ошибка при загрузке файла " plus the file name. The existing test opens c.xml with the content "not xml" and asserts EndsWith "не найден.". It now has to assert StartsWith "Ошибка при загрузке файла". That pins down that malformed content is no longer reported as a missing file.

Finally, the update path creates "otherDomain" and runs Update.exe in it, but never unloads it, so the assemblies it loaded stay in memory. I'll call AppDomain.Unload after ExecuteAssembly returns. ExecuteAssembly blocks until the updater's entry point returns, so unloading afterwards should be fine. If the updater leaves threads running, Unload could throw, which is worth keeping in mind.